When fetching the URL fails and the player presses continue on the text scroll, the error popup's retry button retries the wrong step. Retry should redo the URL fetch, and the continue press should still be recorded, so the player can recover and move on.

Today the continue handler hides the `GuiGroup`. If `errorOnGetURL` is set and the error popup is not already visible, it registers `retryLoad` as the retry callback, shows the popup and disables `continueButton`. The failure was in getting the URL, though, so pressing retry runs the load path instead of the fetch that actually failed. The fix is to register `retryGetURL`, which already lives in this class. I also need to set `continueClicked = true` before the error branch. The handler never sets it today, even though other code in the class probably reads it to decide whether to proceed once a retry or a later result succeeds. Setting it unconditionally means the click counts whether or not an error is pending.

The existing visibility check still guards repeated calls from re-arming the callback or reopening the popup. Setting the flag again on a repeated call is harmless. The summary on `OnLoadDone` should say that early results change nothing until the scroll ends, not until the continue click, because `onScrollGone` reads the state at that point. A test should force a URL-fetch failure, press continue, and check three things: retry triggers the URL fetch, `continueClicked` is true, and a second press neither reopens the popup nor replaces the callback.